In the planet 195 puzzle setup, the built puzzle pieces and grid cells never learn which manager is running them. Their references to both the 195 game manager and its adaptive counterpart stay empty. In the P22_GameManager_195 scene, pieces and cells therefore cannot report placements to their own manager, so the puzzle cannot progress or be completed. They should point to P22_GameManager_195 when that is the game being built. In the Tetralot manager's scene they should still report to no manager at all.

TetraPuzzle builds one TetraPuzzlePiecesScript per "puzzle…" GameObject field and one TetraPuzzleGridScript per gridArray slot. It creates each through Create and passes the field pair "gameManager195AL", None, so the adaptive-manager reference is explicitly empty. The "gameManager195" field is never assigned. That makes sense for the Tetralot manager, which should get no reports. But TetraPuzzle is also called for P22_GameManager_195 itself, and there the pieces and cells probably need gameManager195 set to raise their events, so that scene's puzzle is left unwired.

The fix is to give Create a per-game set of field assignments. gameManager195 gets the game when the game is a P22_GameManager_195 and None otherwise, and gameManager195AL stays None in both cases. I build this array once, before the loops, and pass it to both the piece creation and the cell creation so the two cannot drift apart. I am not adding a separate code path per manager type, because everything else about the setup is shared and the only difference is the report target. I still need to check that Create accepts the name/value pairs as an object array, since it is probably a params object[]. I also need to check that assigning None to a field typed P22_GameManager_195 is accepted the same way it is for the AL field. I will update the doc comment to state the new reporting rule.

A test should build the puzzle for P22_GameManager_195 and assert that every piece and all grid cells have gameManager195 equal to that game and gameManager195AL null. For the Tetralot manager it should assert that both fields are null on every piece and cell. It should also check that the kind flag, the "Five" tag and the BoxCollider2D are still applied.